On the account window (H5PVKto1), the list of accounts and its input fields do not react as they do elsewhere in the program. Clicking a column header of the account list does not sort it. The account list, the Verarbeitungsart combo box and the account number text box do not change colour when they get focus or when the mouse passes over them. The code for all of this is already in the form but never runs. It should work again, so this window behaves like the other master-data windows and the user can see which field is active.

The form declares ListViewVKtoNr_ColumnClick and then a run of small colour handlers. There are Enter, Leave, MouseEnter and MouseLeave handlers for ListViewVKtoNr and for CboVKto1Ver, and an Enter handler for TxtVKto1Nr. None of these subs has a Handles clause. In VB.NET a sub with the right signature is just an ordinary method unless something attaches it to the event. So unless an AddHandler somewhere else wires them up, clicking a header or tabbing into a field calls nothing. The bodies look complete and correct. The column click skips column 0, and the colour handlers copy LblColorEnter or LblColorLeave from HausMStart. The wiring is the only thing missing.

The form is being rebuilt as several partial files: one for Load, which sets up menus, colours and lists, and one for printing the account list. The sibling form H5PObj1 gets the same treatment. In those new files every handler carries its Handles clause, for example MyBase.Load and PrintDocument1.PrintPage. This file should follow that pattern so the form's events are all declared the same way, next to the code that handles them.

I prefer Handles to adding AddHandler calls in H5PVKto1_Load. Handles keeps each event attached to its sub and cannot be skipped by an early exit or by the On Error jump in Load. It is also what the rest of the form uses. It does need the controls to be declared WithEvents. Designer-generated fields normally are, but I still need to confirm this for ListViewVKtoNr, CboVKto1Ver and TxtVKto1Nr in the designer file, or the project will not compile.

The main risk is double wiring. If the designer file or some other part of the form already has an AddHandler for any of these events, adding Handles makes the sub run twice per event. For the colour handlers that does no harm, because they just set BackColor twice. For ColumnClick it matters. The comment about cutting off the header's last character suggests the header text carries a sort indicator that toggles. Two calls per click could flip the order and then flip it back, so the list would look unsorted. Before changing anything I will search the project for AddHandler on these controls and remove any duplicate.

The edits themselves are only the signatures. The column-0 early return, the Try block and the colour logic stay as they are. The file probably has more handlers below this hunk, such as TxtVKto1Nr_Leave and mouse handlers for the text box, that are equally unwired. I need to check them and give them matching Handles clauses, so the text box does not stay in the enter colour after losing focus. The print and load partials need no further change for this.

A test should open the account window and check three things. Clicking column 0 leaves the order unchanged. Clicking another column once sorts that column one way. A second click reverses it, which would catch double invocation. It should also move focus through the list, the combo box and the text box, and check that each one's BackColor matches HausMStart.LblColorEnter while focused or hovered and returns to LblColorLeave afterwards.